When a key is hit again while it is still flashing, a second flash animation starts on top of the first. The two runs fight over the same flash state, so the flashing looks erratic and stops at the wrong time. A new hit should cleanly restart the flash from its first step.

In the collision handler, when the hit does not lead to an explosion, `KeyController` calls `StartCoroutine(FlashAnim())` and keeps no handle to it. Nothing stops a run that is already going. `FlashAnim` probably steps through `flashAnimCount` toggles spaced by `flashAnimTime` and tracks progress in the shared field `flashAnimCurrentCount`. If so, two overlapping runs both advance that one counter, and the flash ends early or toggles out of phase.

I could guard with a "skip if already flashing" check. But the wanted behaviour is a restart, so I'll store the `Coroutine` in a field, stop it if it is non-null, reset `flashAnimCurrentCount` to 0, and start a fresh run. One edge case: a run stopped mid-flash might leave the key in its toggled-off look. I still need to check whether `FlashAnim` sets a consistent visual state on each step. I also need to check that it doesn't reset the counter somewhere else. A test should hit the key twice in quick succession and pin down that only one animation runs and that it completes the full count from the second hit.